Under Mono the script editor misbehaves in ways Windows users never see. Indent, outdent, comment and uncomment reach the line after the selection as well. Pressing Tab on a selection indents its lines but also types a tab that replaces the selection. Saving a script with word wrap on splits each long line wherever it wraps on screen, so the saved file differs from the script. The editor should behave as it does on Windows: commands touch only the selected lines, Tab on a selection only indents, and saved files keep the lines they had.

The editor's rich text box already bridges one Mono difference. Windows' Find selects the match, and Mono's only returns its position, so this class selects it. The rest of the program is written against Windows behaviour, and three more gaps show up. Mono's SelectionLength counts each line break twice. Code that walks from SelectionStart over SelectionLength characters therefore runs past the last selected line, which is why indent, outdent and comment take one line too many. Returning SelectedText.Length from an override gives the Windows count. I keep the setter going to the base, because callers such as the header insertion still set it.

The Tab problem comes from Mono typing the tab while it handles KeyDown. On Windows the tab is typed after KeyPress, where the editor's handler cancels it when it indents. I override OnKeyDown. After the base call, if the key is Tab and nobody has handled it, I raise OnKeyPress with a tab character and copy its Handled flag back. This is better than changing the form's handlers, because the fix stays with the control that differs.

For saving, Mono writes each wrapped screen row as its own line of plain text. I turn word wrap off around the base SaveFile only for plain text, and put it back in a Finally so an exception can't leave it off. Callers must reach this overload, so I need to check that they call it on this type.

Tests should pin these down: Tab on a two-character selection indents just that line and types nothing, Select(0,5) indents exactly lines one and two, and a word-wrapped line longer than the window saves as one line.